Our case-insensitive string tree mixes up keys when one key is another key followed by a character whose high byte is 0xFF, such as full-width letters. For example, "A" and "A" followed by full-width 'A' (U+FF21) can collide. Then a lookup, insert or delete on one key may hit the wrong entry, and the wrong entry may be returned or overwritten. Every valid key must keep its own entry no matter which Unicode characters follow it. Prefix iteration must still return every key that starts with the given prefix.

Today `GetKeyByte` turns the up-cased key into two bytes per character, high byte then low byte. It returns a single 0xFF at index `key.Length * 2` so that a key can end at an inner node. `ComputeKeyByteLength` returns `key.Length * 2`, so the comparison helpers never look at that end byte. The trouble is that 0xFF is also the high byte of every character from U+FF00 upward. So the end marker of "A" and the first byte of a following full-width character share the same child slot under the same node. The tree cannot tell "A" from "A" followed by a full-width letter.

The end marker needs a byte sequence that no up-cased key can hold. I plan to use two bytes, 0xFF then 0x5A, which together make U+FF5A, the lower-case full-width 'z'. Up-casing maps that character to U+FF3A, so it never survives into a key. The marker then diverges from every real character by the second byte at the latest. I could pick some other unused code point, but this one needs no special table. It only relies on the up-casing we already do. The high or low end byte is chosen by the parity of `index`, just as it is for real characters. The out-of-range exception now allows two end indexes instead of one.

`ComputeKeyByteLength` becomes `Length * 2 + 1`, so the first end byte falls inside the comparison range. `check_prefix` can then match or reject a stored prefix that runs into the end marker. `longest_common_prefix` can then split two leaves at the shorter key's 0xFF. For "AB" against "ABC" it still returns 4 - depth, because byte 4 is 0xFF on one side and 0x00 on the other. The second end byte stays out of the range. Once the first end byte has been compared, leaves are told apart by their full keys.

The `depth > ComputeKeyByteLength( key )` guard in search and in the recursive delete currently runs only after a node's prefix has been skipped. With two end bytes, depth may reach `Length * 2 + 1` (the second end byte, still valid) through nodes that have no prefix at all. Anything past that would make `GetKeyByte` throw. So I am moving the guard out of the prefix block so it runs for every inner node before the child byte is fetched. In prefix iteration, `check_prefix` can now count the end byte, so `depth + prefix_diff` may go past `key_len * 2`. The full-match test therefore becomes `>=`. Any child past a fully matched prefix still starts with that prefix, so iterating all of it is correct.

Another file holds a matching implementation with the same key-byte scheme, guard placement and iteration test. It has to change in lockstep, comments included. Otherwise the two would disagree about the key layout. Its `ComputeKeyByteLength` keeps using checked arithmetic, so a too-long key still throws an overflow exception instead of wrapping. Anything else that persists or compares these key bytes probably needs a look too.

Tests should insert "A" and "A" plus U+FF21, and longer pairs in the same pattern, in both orders. Each should then be found with its own value, case-insensitively. Deleting one must leave the other in place. A prefix iteration on "A" must return both keys. I also want a key that ends exactly at an inner node with no prefix, to exercise the moved depth guard. And I want a key that itself contains U+FF5A: it gets up-cased, so it must round-trip without clashing with the end marker.